When an action's jsonContent parameter carries a number and names no type, the header entry it produces should take its type from the value. The current test only checks a small value, 3. A larger whole number such as 40000 should also arrive as Int in the business item the presenter sends, and not as some other type.

PresenterTools.ProcessActionParameters takes the jsonContent parameters and builds header entries on the last business item inside the placeholder it serialises into the "terefere" output. The test already shows "Copies" with value 3 becoming Int and "Note" staying String. That covers only a tiny number. A value like 40000 lies past the 16-bit range, so it is the kind of input where inferring from the value could drift to a narrower or wider type, or fall back to String. I want the test to hold the inference to Int for ordinary integers of any everyday size. I still need to check how the inference code chooses a type before deciding whether it needs a fix.

The simplest pin is one more untyped parameter, "Weight" with value "40000", placed next to the others. Then the test asserts two things. The parameter list keeps Weight in order before "terefere". The last business item's header reads "Weight Int 40000" after the existing two entries. This keeps the existing order and value checks intact. No other test needs to change for this.